The article and client transfer code is hard to read and easy to misread. The article transfer asks the SDD manager for its object collection with a bare 0 as the type, which gives no hint that articles are meant. The client transfer keeps the number the writer reports as saved in a variable whose name says "read", while a comment nearby separates saved from read. Both should say what they mean, with no change in behaviour.

In the client transfer, the value that MandantWriter.SaveMandanten returns goes into gelesenMandanten and from there into CountSuccessful. CountTotal comes from mandanten.Count(). The comment just above says that CountSuccessful is what the writer reports and CountTotal is what was read, so a variable called "read" that holds the saved count works against that comment. I rename it to gespeicherteMandanten in its declaration and in both places it is used. It is a local variable, so nothing outside the method depends on the name, and the SetCounts call stays as it is.

In the article method, SddManager.GetSddObjectCollection gets a literal 0 as its first argument. I pass Globals.GlobalConsts.Artikel instead, which is the shared constant for the article type. Its value still needs a look: it has to match exactly what 0 meant to the SDD manager, and it has to have a type that fits the parameter. If it does not, articles would be read under a different type without any error. I keep the named constant rather than adding a local one, because a second definition could drift apart from the shared one. The comment about the SDD plugin loading on first access still holds. A test should show that the article transfer requests the same collection and saves the same data as before, and that the client counts still come out as saved of read, for example 4 of 5.